The map pool manager's code is hard to read because of confusing names. The prewarm list for bees, frogs, snakes and the shooter flower has a name that says nothing about what it holds. The chest-and-key list is named after an unrelated payment task. The component variable in the pool-destroy path has an opaque abbreviation. The dictionary declaration also mixes `String` and `string`. I want these names to say what they mean so the next reader isn't misled. Behaviour must stay exactly the same.

The prewarm code in MapPoolManager has two odd names. The first array holds "shooter_flower_animated", "bee", "frog" and "snake" and warms each by 60, but it is called random_time_terrain_keys. That suggests terrain, when these are creatures. The second holds "chest" and "key" and warms each by 10, but it is called paypalTaskKeys. That ties treasure objects to a payment feature the pool has no business knowing about. In _PoolDestroy, the PrefabRoot lookup is stored in pd, which reads like nothing. The prefabs field is declared as Dictionary<String, ...> but built as Dictionary<string, ...>, and the chest/key array uses new String[] while the other uses new string[].

I rename the arrays to creatureKeys and treasureKeys and rename pd to root. I use the lowercase string keyword everywhere. String and string are the same type, so this only makes the file consistent. I leave the loops, key strings and prewarm counts untouched. The for-loop over treasureKeys could become a foreach like its neighbour, but that goes beyond renaming, so I keep it. The logic in _PoolDestroy stays the same. It still checks the component, a non-null poolKey and ContainsKey, then reparents, deactivates and calls Recycle.

This is part of a wider naming tidy-up. In ResKeeper, Awake declared a local CubeAudioClipTable that shadowed the field. I remove the local and the res alias and fill the field directly. The dictionary is assigned before the Add calls rather than at the end. These are local names only, so nothing outside should need to change, though it's worth a quick search to confirm. No new test is needed. The existing prewarm and recycle behaviour should simply keep passing unchanged.